Options files brought in through File > Import Options, or given as the command line's .opt file, are only partly honoured. A string replacement's "whole word" and "in string literals" settings come through mixed up, and export writes them to the wrong elements. The file's type replacements, the member replacement rules under them, and its bypass conversion types have no effect on the converted C++. Every rule in an imported options file should apply the same way to snippet conversion and to folder conversion, so that users who keep their settings in such files get the output they configured.

Today the import loop reads match_in_string_literals, match_in_comments and match_whole_word and passes them to the StringReplacement constructor as matchCase, matchWholeWord, matchInComments, matchInStringLiterals, regex. That order does not match what the replacement actually uses. Export shows the same confusion: it writes match_in_string_literals from useWordBoundaries, match_in_comments from replaceInsideQuotes, and match_whole_word from allowPartialWords. A whole-word rule therefore does not behave as a whole-word rule after a round trip. There is no real comment setting behind match_in_comments, so I will stop reading it, pass false in that slot, send the literal flag to where replaceInsideQuotes is set, and send whole word to where useWordBoundaries is set. Export then writes replaceInsideQuotes, a fixed false and useWordBoundaries, so that import and export agree.

Type replacements belong in CSharpConvert's type-name conversion. It takes the base name, so a lookup on that name that returns the replacement, with the converted generic arguments put back on, covers fields, new, type arguments, parameters and return types in one place. Casts are a separate problem. The cast scan treats a parenthesized name as a cast only when it is a primitive, the operand is taken out of an Object, or it is a type of the unit that is not an enum, so (Widget) t would be left alone. I will also accept a name that a type replacement rule knows.

Member rules need the mapping lookup from outside the type-expression classes, so GetMemberMappings becomes public static rather than a protected instance method. Constructors are rewritten before the general new-expression regex runs, otherwise that regex consumes them first. For include_commented_original_statement I will add a per-statement flag to the conversion data. It is reset before each ConvertStatement call, and when it is set the Java text is emitted as a // line above the converted statement. This is simpler than passing the original text down into the member rewriting.

Bypass types must come out exactly as written, with neither mapping nor pointer conversion applied to their members. The simplest way I see is to mark those names in the input after string replacements and before parsing, so that the converter meets a name it does not know, and then to take the marks out of both the header result and the implementation result after cleanup and before the post-conversion string replacements run. The unmarking has to run on both outputs, because the implementation file is produced separately.

There are edge cases to handle. A rule keyed on argument count 1 must leave w.paint(3, 4) alone. Vector2Ext must not change under a whole-word rule, while every Vector2 in a line changes, including the literal "Vector2" when literals are allowed. argument_becoming_instance 1 turns Widget.create(t) into t->make(). A replacement argument list of "2, 1" reverses the constructor's arguments.

The tests should import one options file that holds a type with three member rules plus a bypass type, then convert code both as a snippet and as a file of a folder conversion, and assert on each set of lines. They should pin the exact lines: the commented original statement, the static painter call, the unmatched overload, the instance make call, and the reordered gfx::Gadget constructor. The type tests should check that the type is replaced everywhere it appears, and the bypass test should check that ArrayList<int> is kept as it is. Test helpers need an extra rules fragment and a flag for whole word and literals. Afterwards the tests must import empty rules again, because imported state is global and would leak into other tests.